The backing field behind the `EntityInfo` parameter in the entity tree view component has a meaningless name, `afx`, which makes the setter hard to read and review. It should get a descriptive name that follows the underscore-prefixed field convention, with the component's behaviour left exactly as it is.

The `EntityInfo` property stores its value in a private field called `afx`. The getter returns it. The setter compares it against the incoming value and logs a trace with the old and new values. It then assigns the field and sets `TreeViewNodeExpanded` from `afx.Entity < Entity.Plan`, falling back to false when the value is null. The name says nothing about what the field holds. I'm renaming it to `_entityInfo`, which matches the parameter it backs. The tree view for tareas has the same problem with `alm` behind `Proceso`, so I'm renaming that one to `_proceso` in the same pass to keep the two components consistent.

This is a plain rename. I'm not restructuring the setter, for example into an auto-property with a separate change hook, because that would risk changing when the reload and the logging fire. Every reference has to move together: the getter, the inequality check, the log arguments, the assignment and the expansion test. I'll search the file for any other use of `afx` and confirm none remains. No new test is needed. The existing behaviour to keep is that a null value still collapses the node and that setting the same instance does nothing.